The TenlogixAds SDK on the title screen should start once, as soon as the game launches, without data. Today it seems to start only after the splash network call comes back, so ads depend on that call. Going to the selection screen and coming back via Home must not start the SDK again. A later successful network response should still give one "init with data". The Chartboost interstitial should still be cached and then shown once on the title screen.

Right now the SDK seems to get its no-data start from the network callbacks. The current test has to call NetworkCallFailure on the SplashScript before it can assert TenlogixAds.tenlogixAdsSdk_initialized, and only then does "init without data" show up. In SplashScript there is an empty block under `if (!TenlogixAds.tenlogixAdsSdk_initialized)`, so that path does nothing. I'll have it call TenlogixAds.fetchData(this) there. The intent is that the SDK starts without data at launch and the splash script stays the delegate that later receives data. I'll keep the existing initialised flag as the guard rather than adding a new flag. That way a reloaded title scene, for example after tapping Home, sees the SDK as already started and does not start it again. How fetchData and the callbacks fit together across the rest of the startup path still needs a look, so that failure and success do not each start the SDK too.

The test should pin down several things. Before any input there is exactly one TenlogixAds line, "init without data". Over a "wait 5, tap Play, wait 1, tap Home, wait 1" round trip there are no TenlogixAds lines at all. Before the switch to SelectionScreen, Chartboost does cache and then show Default exactly once. A later NetworkCallSuccess("{}") yields only "init with data". Quit still logs "ad: TenlogixAds quit", and nothing errors. The test no longer refers to TenlogixAds directly, so its GssAdSdk import goes.